This inventory screen has drifted away from the shared Silverlight controls and no longer fits the rest of the Inv screens. Its detail-line validation and its item-lookup search modes use older vocabulary for required fields, quantities and how a column is searched. It also imports service references and namespaces it never uses. I want the screen brought in line with the current conventions its sibling screens follow. Empty item number, item name, unit and bonus quantity should still be caught on save, quantity should still be checked as a number, and the item search should keep behaving as before.

The validation setup builds one CustomValidation and attaches rules to the detail-line controls. sp1txtItmNum, sp1txtItmName and txtOfferBonusQuantity are marked ValidationType.Mendatory. sp1cmbUnitId gets the same Mendatory rule through SetValidationCmb, and sp1txtInvdQuantity gets ValidationType.Quantity. The item lookup builds a list of SearchColumnInfo for INV_ITEM in two modes, "num" and "name". Both put SearchMode.StartWith on ITM_NUM and SearchMode.AnyWord on the name column, and the only difference between them is which column gets IsFocused. The shared library's current vocabulary for these things is the NotNullOnSave family and the Numeric check for validation, and Text and NumberBeginning for search. The other Inv screens changing alongside this one are moving onto that vocabulary too. My guess is the older member names are going away, or already have, so the work is to map each old name to its current equivalent.

For validation I use NotNullOnSave on the text boxes and NotNullOnSaveCmb on the unit combo. The combo has to use the combo-specific variant, because SetValidationCmb goes through its own extension and the sibling screens pair it the same way. Quantity maps to Numeric, the same choice the sibling invoice screen makes for its quantity and cost boxes. txtOfferBonusQuantity could arguably become Numeric, since it holds a quantity. But it is only mandatory today, so I keep it as a required-on-save check and do not quietly tighten it.

For search, ITM_NUM goes to NumberBeginning, which keeps prefix matching on the item number. The name columns go to Text, matching how the sibling lookups now configure their name columns. I leave everything else in the SearchColumnInfo objects alone: ColNameA and ColNameE, both headers, the width, IsSerchable, IsFocused, and the SearchLargeData call with "INV_ITEM", "SUB_HAVE_BARCODE" and "ITM_ID". The mode split stays exactly as it is.

Several semantic details still need a look in the controls library. Does Numeric accept decimals and reject negatives the way Quantity did? If Quantity was positive-only, a negative invoice quantity might now get through. Does Text match any word inside the name, as AnyWord did, or only a contiguous substring? That changes what Arabic names with several words return. And NotNullOnSave fires on save, not on focus loss; if Mendatory fired earlier, users will see the error later than before. I'd rather note those differences than invent a screen-local workaround, since consistency with the sibling screens is the point.

I also drop the using directives nothing here references: ClientIPService, System.Data.Services, System.Data.Services.Client, Entities.OTHER, Entities.Service and Silverlight.Lookup. Some of those proxies are probably being retired, and a stale import would break the build once they are gone. I keep InvService, Entities.INV, System.Windows.Controls.Primitives and the remaining imports. Before I drop each import, I need to confirm that no type in the rest of the file resolves through it.

To verify, the project has to compile against the current enums. On save, an empty item number, name, bonus quantity or unselected unit should still raise an error, and a non-numeric quantity should still be refused. In "num" mode the lookup should focus the number column and match by leading digits. In "name" mode it should focus the name column and find items by a word from the name.